When an item on the video wall editor is pressed, dragged and released, the control reports these steps with action names that no longer fit the shared position-change vocabulary. That vocabulary now treats them as recording an item's initial position, updating it, and completing the move. The control should report press, drag and release in those terms, so receivers record, track and finish each move correctly and the build stays consistent.

Right now the control publishes an EditorItemPositionChangedMessage at three points. On mouse press it sends Start with zeros. While dragging it sends Moving with the current position and the _clickPosition anchor, so the receiver can work out the offset. On release it sends End with zeros, after clearing _isDragging and releasing capture. The shared PositionChangedAction set already has RecordInitialAllItems, which the preset manager publishes to snapshot every item's position after a preset rebuild. A single-item press is really the same idea for one item, so it should record the initial position. A drag step is an update, and a release is completion.

I'll rename the three actions in place and leave the timing and arguments alone: the zeros on press and release, and position plus anchor during the drag. The threshold and _isStuck handling stays as it is. I could keep the old names as aliases in the enum, but that leaves two words for one meaning, so I'd rather have callers follow the single set. The receiving handler still needs a look to make sure it branches on the new values. A test should check that a press publishes the record-initial action, that a drag past the threshold publishes an update carrying both points, and that a release publishes completion only while a drag is in progress.